The HTTP helper methods in the CADdy add-in's API client are hard to read because of naming and leftover clutter. Local variables are named with a leading underscore (_url, _entryPoint), which in this codebase signals a field, so readers mistake locals for class state. One line ends with a stray double semicolon. Most methods also store the deserialized result in a temporary with a misleading name, such as getState for booth types, only to return it on the next line. Please tidy these methods so they read cleanly, without changing any request paths, query strings, or behaviour.

Each of these methods follows the same shape. It builds a relative path in a local string, calls httpClient.GetStringAsync (or PostAsync for the stand proposal), deserializes the body with JsonConvert.DeserializeObject into a typed result, and returns it, all inside a try with a catch on Exception. The locals are named _entryPoint or _url. The underscore prefix is the usual convention for private fields, so anyone scanning the method has to check whether it is shared state. It is not; each one is declared and used only inside the method. The standrequest method also has a doubled semicolon after its string literal, which is harmless but looks like a slip.

The second irritation is the temporaries that exist only to be returned. Their names are getAllStandRequests, getState (which actually holds booth types), pFStandProposal, pFFairs, pFEFAssignment (used twice), getStandState, getAllExhibitors and getAllIndustries. Several read like method names, and getState is plainly wrong. Returning the DeserializeObject call directly removes them and says exactly what the method does. It has no effect on behaviour: the value, the exception path and the return type stay the same.

I am keeping the change to renaming and inlining. I am not pulling the repeated build-get-deserialize pattern into a generic helper, even though the repetition suggests one. That would touch the error handling in each catch block, which I am leaving alone, and would make this harder to review as a no-op. The booth type name lookup is different. It still needs pFBoothType because it checks Types.Length afterwards, so there I only rename _url to url and leave the local in place.

The string construction has to stay character-for-character identical. That covers the standrequest filter, which is appended only when both fairId and exhibitorId have values. It covers the fairs/{id} path segment, the escaping of BoothNumber with Uri.EscapeDataString, the optional ?fairid= on exhibitors, and the debug=true query on the stand proposal POST. The existing comments on the filter, the fairs path and the escaping stay where they are, since they still describe the code. The new names url and entryPoint need checking against fields or parameters of the same name in this class. A field called url would now be shadowed silently. I will confirm that before settling on the names, and it probably is not an issue.

Nothing outside these methods needs to change. The signatures and return types are untouched, so callers elsewhere in the add-in are unaffected. I would still build the project to catch any typo in a renamed identifier.

For tests, the point is to pin down that behaviour is unchanged. With a fake HttpMessageHandler behind httpClient, each method should request exactly the same relative URI as before. That includes the standrequest case with only one of the two ids set, which must produce no query string. It also includes a booth number containing "/" or "?", which must arrive escaped inside the last segment. Each method should also return the deserialized object for a canned JSON body, and still go through its catch path when the handler throws.